The weather selection routine stores its result in a local named `weather1`. The name says nothing about what the variable holds, so readers have to trace the method to find out. I want the local to have a descriptive name that shows it is the weather chosen for the area, whether it came from a subscription or from the fallback. Behaviour must stay exactly the same. This is a readability cleanup only.

The method picks a WeatherSubscription through randomSelection. When one is picked, it looks up the settings with GetWeather and falls back to FallBack on null. It then writes Duration and AreaProvidedFrom onto that shared settings object. When nothing is picked, it sets FallBack's Duration to 10 and its area to null. Both branches assign into `weather1`, and the method returns it. That name reads like a leftover counter. The comments around it already explain the subtle parts: the settings object is shared rather than copied, Random.Next excludes its upper bound, and a new clock-seeded Random is made per call. Next to those comments, the vague local name stands out.

I'll rename the local to `selectedWeather` at its declaration, at each assignment in both branches, and at the return. A name like `result` would also work, but it says less. Nothing else changes. The shared-object mutation, the Duration bounds and the fallback values all stay as they are. I'm not addressing those here, even though the comments flag them. The variable is local, so no other code depends on its name. The existing tests for this selection method, if any, should pass unchanged. Any new test only needs to confirm that the selected settings and durations are the same as before.